When I type a value into an editor field and then click Save on the toolbar, the value I just typed is sometimes not saved. The toolbar click doesn't take focus, so the pending edit never reaches the record. Saving should always include whatever is currently being typed.

SaveChanges calls Validate() and then branches on _EditorState into ApplyFilter, the default-values path, or a normal save. Toolbar buttons don't take focus. So the editor being typed in keeps it, and its binding, which probably only writes on validation or on losing focus, never pushes the value into the record. Validate() on the form apparently doesn't cover the focused child in this case. I'll walk down the control tree from the form, following whichever child has ContainsFocus, until I reach the innermost focused control. Then I walk back up through the parents to the form and call WriteValue on every DataBindings entry whose DataSource is editorBindingSource.

I'm walking up as well as down because composite editors may carry the binding on a container rather than on the inner text box. Filtering on editorBindingSource keeps bindings to other sources out of this. The write happens before the state branch, so Filter and DefaultValues mode also pick up the pending text. If nothing in the form has focus, the loop stops at the form itself and writes nothing.

A test should type into a bound editor, call SaveChanges without moving focus, and check that the record holds the typed value.